The sales bill screen misbehaves in several ways. Under a culture that writes decimals with a comma, saving a bill whose quantities or amounts have paise fails or stores wrong figures. Deleting a bill also removes any bill with the same number and type from another day. Looking up a bill number that does not exist, while a bill is open, leaves the old bill on screen instead of starting a new one. Quickly switching customers can show the wrong ledger balance. Sales data must stay correct whatever the culture, the date or the user's pace.

Today the save path builds its SQL by joining strings. BuildSql writes the Sales_header insert and one Sales_invoice insert per line, and each decimal, such as qty, rate, mrp, cheque_amt and rounded_amt, goes in through ToString(). BuildSqlForCashbook does the same for the cheque and credit card rows. ToString() follows the current culture, so under de-DE a value of 0.5 comes out as "0,5". Inside a VALUES list that comma splits one value into two, so the statement either fails or puts numbers in the wrong columns. Text is escaped by doubling quotes through SqlText. The real fix is to stop formatting values into the SQL text at all and bind them as parameters.

I will give BuildSql and BuildSqlForCashbook a DynamicParameters argument and add a small static Arg helper. It adds the value under a name "@p" plus the current parameter count and returns that name, so the builders keep their shape and each concatenated value becomes a placeholder. Save passes the same args object to ExecuteScalar, and a fresh one for the cashbook batch. I will keep billNo as text, because it is already a string that the method prepares for both the new and the edit case. Once the party names and ref_no are bound, they no longer need SqlText. Null mrp binds as a DB null, as "null" did before. Missing batch or purchase dates still bind an empty string inside date(), which gives the same result as before.

The delete branch removes rows from Sales_address, Sales_invoice and Sales_header by bill_no and type only. The cashbook delete next to it already matches on date(date). Bill numbers can repeat across days, because the counter in defaults can be reset, so deleting today's bill 1 also wipes yesterday's bill 1. I will add date(bill_dt)=date(@bill_dt) to those three deletes and bind bill_no, the date-only string and type, so the date matches the cashbook delete.

FindSale loads a bill and sets IsEdit when it finds one. When it finds nothing, it does nothing, so the previous bill stays loaded in edit mode. A later save or delete would then act on the wrong bill. I will add an else branch that calls Refresh(), which should reset to a new bill with the next number. The condition that branch depends on still needs a look to be sure it is the "found" test.

The SelectedCustomer setter starts a task that writes ob and obtype to this._SelectedCustomer. If the user picks another customer before the ledger query returns, the task writes the first customer's balance onto the second. Capturing the fresh clone in a local and writing to that fixes this, and costs less than cancelling the task. There is a similar shared-state risk in printing. The direct-print branch reuses objReportLocal and rdlcPrinter, so I will wrap that branch in a lock on a dedicated object to stop two print requests from mixing up the shared report.

Tests should pin down each of these. Set CurrentCulture to de-DE, save a credit bill with a 0.5 quantity and a fractional rounded amount, and check that the stored qty, rounded_amt and cashbook debit come back exact. Create bill 1 on two different days, delete today's, and check that only the other day's header and line remain. Open bill 1, look up a missing number, and check that the screen shows a new bill number with an empty invoice list. Alongside this, the related views also need guards where they call .Value on a nullable barcode_enabled, so that a null setting does not throw.